In the family activities game, the field that records which member of the current family pair is being asked is named `_familyPairIndex`. That reads as if it indexes pairs, not the member within a pair. This is misleading for anyone maintaining the click and replay logic. The name should say what the value holds, and behaviour should not change.

Right now `_familyPairIndex` is set from `_pairQuestionRandom.getRandom(false)`. Per the nearby comment, that randomizer covers 0 and 1 and is reset for each pair. The value then decides whether `_firsMemberClip` or `_secondMemberClip` plays, both when a question is asked and when the replay click handler picks `_playingClip`. So the value is 0 or 1 and means "which member of the pair is being asked", not an index into the pairs; the pair itself lives in `familyPair`. The name suggests the opposite, and a reader could easily assume it selects a pair. Several sibling games are getting the same treatment, with misleading names like `bubble`, `screwDriverIndex` and `ImageClicked` replaced by ones that match their data.

I'll rename the field to `_askedMemberIndex`, which matches the `_askedStuffIndex` style used elsewhere. It is private, so only the declaration and its uses in this class need updating. I'll still check that nothing, such as a serialized field or reflection, depends on the old name. There is no logic change, so the only thing to confirm is that the game compiles and the replay click still plays the same member's clip as the question.